When a race that was already won is offered again, its reduced prizes keep shrinking. Each time the player drives back into the race point, the second and third prizes are halved once more. A repeated race should show the same halved prizes at every offer, not ever-smaller ones.

Right now RACE_TRIGGER halves its own _1ST_AWARD, _2ST_AWARD and _3ST_AWARD fields in place when the saved RACE_ value (or RACE_TRAFFIC for traffic races) marks the race as already done. It then copies those fields into the static _1ST_AWARD_ and related statics that the race UI reads. Because the object's fields keep the halved value, every later entry halves them again, and the comment even admits this lasts until the object is reloaded. I'll copy the fields into the statics first and apply the halving to the statics only. That way the point's own fields never change, and each offer starts from the configured values. Resetting the fields after use would also work, but it is easier to get wrong.

The test saves RACE_0 as 2, which should keep the first prize whole and halve only second and third. It then enters and leaves RACE_POINT_0 three times. Each time, RACE_UI has to show the same 1000, 300 and 150, and there must be no engine errors.